The main-window startup code is being reorganised: the start screen with employee login, the main controller and the main window now sit in their own pieces. This file still imports deployment, instance and translation namespaces it no longer uses. Those leftover imports should go so its real dependencies are clear.

This file in Brarovo.Front.Main imports Brarovo.Deployment and Brarovo.Front.Common.Instance, and aliases T to Brarovo.Front.Localization.Common.Translations. Other parts of the work are taking over jobs this file's code probably shared before. MainController handles the first screen, login, idle logout and stop. MainWindow handles the window setup. StartPageController and StartScreenState handle the employee login screen. Once that code lives elsewhere, nothing left here probably needs those three namespaces. I am removing the imports rather than leaving them, because dead imports make this file look tied to deployment and localisation when it is not.

Before dropping them I want to confirm that no remaining line uses T or a type from either namespace. I also need to check that neither namespace supplies an extension method that overload resolution would quietly swap for another one. A clean build is the real check. I also want to see whether the project still needs its reference to Brarovo.Deployment for other files.